Cinematic completion handlers in BreakHAlChapter4 and similar scripts call their stored callback first and only then clear the field. If that callback starts the next sequence and stores a new callback, the clear wipes it, so the follow-up step never completes. Completion should leave any newly stored callback intact.

Right now the Randal animation completion handler and EndZoom invoke mCallback or mvCallback and then set the field to null. The callback belongs to MultiplexedAnimation and probably resumes whatever scripted sequence comes next. If that sequence calls back into this script, for example SetCloseUpCamera again, it assigns a fresh callback during the call. The null assignment that follows then throws it away. Swapping the order alone would null the field before I need it. So I copy the delegate into a local, clear the field, and invoke the local. A reentrant assignment survives, and a stray second completion still finds null. It throws rather than repeating the callback, as the existing comments intend.

The same invoke-then-clear pattern appears in many cinematic scripts. I apply the same fix to each, including null-guarded variants and Invoke calls. Where a comment says the field is cleared after the call, I reword it to say before. Elsewhere in EndZoom, the sound and variable setting stay where they are. A test should check that a callback assigning a new callback during its own invocation leaves that new one stored afterwards.